The installer dialog's code that hands work back to the UI thread is cluttered: every callback is wrapped in a redundant explicit delegate construction. This makes the install-complete, install-failed and progress-report paths harder to read. The marshalling calls should read as plain lambdas, with no change at all to what the dialog does.

Right now each UI update goes through Post(new Action(() => { ... })). This covers the success path that sets InstallRoot, clears _busy, sets DialogResult.OK and closes; the failure path that re-enables _go, resets _bar and shows the MessageBox built from TlsConfig.FriendlyError; and the Report path, which returns early when IsDisposed and otherwise switches between marquee and a sized bar. The new Action wrapper adds nothing but noise. I'll pass the lambdas straight to Post. That compiles if Post's parameter is typed as Action; if it is typed as Delegate, it only compiles from C# 10 on, where a lambda has a natural type that converts to Delegate. So I need to check Post's declaration in this file first, and tighten it to Action if it isn't already. I'm keeping the single Post helper instead of calling BeginInvoke or Invoke inline, so there is still one place to marshal from.

The closures capture the same variables, root and msg, as before. The message string is still built on the worker, the IsDisposed guard stays ahead of the Post in Report, and the order of InstallRoot being set before Close is unchanged. A test should confirm three things: a successful install returns OK with InstallRoot set, a failure leaves the form enabled and shows the friendly message, and a progress report after disposal is dropped.